The device setup and teardown helpers carry leftover noise. There are redundant (double) casts on literal zero arguments to StartCapture. ReleaseDevice declares and zero-initialises result only to overwrite it at once. The cleanup should leave behaviour exactly as it is.

In CreateDevice the call StartCapture(instance, (double)(0), (double)(0)) casts the integer literal 0 to double. The comment already says both positions are 0 seconds. If StartCapture's parameters are double, which the casts suggest but I still need to confirm, plain 0 converts implicitly to the same value. I also want to check that no overload taking integer arguments exists. If one does, dropping the casts would change which overload is chosen, and I would keep 0.0 instead.

In ReleaseDevice, result starts at 0 and is then assigned the return of StopCapture on the next statement, so the initial value is never read. Declaring it at that assignment is equivalent. The stop/close/uninit/free chain, which stops at the first nonzero result, stays as it is. Existing tests around CreateDevice returning the instance on success, and around ReleaseDevice returning the first failing step's code, should pass unchanged.